When a tile scene finishes loading but its root object isn't found under the tile's name (for example "0x0"), the tile manager logs an error and stops. After that, every later tile load waits forever and the map stops streaming in new tiles. A single badly named tile scene should not freeze all later tile loading.

In the loaded-scene handler, GerenciaTiles looks up the root object by the scene name with GameObject.Find. If it finds the object, it does its setup, and that success path probably lowers contadorCenasCarregando. The else branch only logs "falhou … Nao achou o obj dela!" and returns, so the counter of scenes still loading stays raised. The comment even says so: the counter is never lowered. Since other tile loads wait on that counter, one missing root blocks them all.

The smallest fix is to decrement contadorCenasCarregando in the failure branch as well, and to rewrite the comment to match. I'm not moving the decrement out of the if/else, because I still need to check where the success path decrements. Doing it twice would drive the count negative.

A test should load a tile scene whose root is missing or misnamed. It should then check that a neighbouring tile still loads after it.